Daily quests can fail to refresh when the game is opened exactly a month later on the same day of the month. For example, a set made on March 14th still counts as current on April 14th. The daily set should be replaced whenever the calendar date has changed, so players always get fresh quests.

Right now isDateDifferent requires two things. The current date from farmTasksInfo.GetDate() must be later than dailyQuests.DateCreated, which the positive Ticks check covers. The two dates' Day values must also differ. Day is only the day of the month, so a set created on the 14th looks like today's set on the 14th of any later month or year. The list then survives unless its count is wrong. The fix is to compare the Date property instead, which includes year, month and day. The ordering check stays as it is, so a set whose creation date is in the future still is not treated as old. A hand-built year/month/day comparison would work too, but Date is shorter and says what the comment means.

Both values are compared without any time zone conversion. Whether GetDate and DateCreated share the same Kind probably needs a look. A test should cover several cases. The 23:50-to-00:10 rollover still counts as a new day. A set made on the same day of the month but a month later counts as old. A set made on the same calendar day does not, and neither does a future DateCreated.